When a lock or cutter event reaches the Distributor and the opposing item has no character attached, the automatic counter-lock step throws a null reference error. That interrupts the event handling. Items without a character should simply be skipped, the same way a dead recipient already is.

In both places where the Distributor automatically calls counterLock on the other side, it fetches a recipient through GetCharacter() on either the opponent or the found item. It then immediately dereferences it with recipient.GetHealth().IsDead(). If an item isn't tied to a character, probably because it is unowned or its character was torn down, GetCharacter() returns null and the health call throws. The existing early return for a dead recipient already expresses the intent that "no valid recipient" means there is nothing to counter. Folding a null check into that same condition keeps the behaviour consistent and avoids adding a separate branch.

Other spots may still be exposed. The FindAll lambda over found.GetOpponents() calls i.GetCharacter().GetHealth() without a guard, and it is worth checking whether opponent or found themselves can be null. A test should drive both paths with a character-less item and confirm that no exception occurs and no counter-lock is issued, while living recipients behave as before.